Tests leak global state into each other. The shared test setup already resets the host, the event manager and the managers, but it leaves the saved user login, the publisher SDK singleton and the event settings and records from earlier tests in place. Each test should start from a clean new-run state so results do not depend on test order.

The per-test reset calls Host.Reset, EventManager.Clear and ForgetManagers, then reloads GameTable. Several static holders survive between tests. SaveData.info holds the saved login. PublisherSDK has a private static instance. The event globals are EventGlobals.allEventData, EventNDayGlobals.data and EventFirstChargeGlobals.data. A test that logs in or records an event probably leaves that state for the next test. I restore the login holder and the three event holders to a fresh default object, since that is what a new run begins with. I null PublisherSDK's private instance through reflection. I don't want to add a test-only reset API to production code for one field, though the field name is fragile if someone renames it.

All of this has to run before GameTable loads, in case loading touches those globals. It probably also needs System.Reflection imported for BindingFlags. I should check whether the event types can be built with parameterless constructors and still be valid. A test should pin the leak down. Set a login and an event record in one test, then assert that the next test sees empty defaults and no SDK instance.